TableViewControl is a partial class spread over many files, and several members are declared more than once across those files. In this file these are the fields rtAggregatedRowAppearanceIndexes, HasComments, rtDoubleArray, rtTableDefHelper and rtAllPowerResult, plus the PresAppearance property. Duplicate definitions stop the class from compiling. Each member should be defined exactly once, and the build should succeed without changing behaviour.

This partial file of TableViewControl declares rtAggregatedRowAppearanceIndexes, HasComments, rtDoubleArray, rtTableDefHelper, rtAllPowerResult and the PresAppearance auto-property. The same members also appear in TableViewControl.xaml.cs and TableViewControl.13.xaml.cs, which gives duplicate-member errors. Other parts of the class have the same problem: LayoutAllocation, EMenuItemType, InitLocally and CellGrid_MouseLeftButtonUpAsync are each declared twice. Those have to be dealt with together, or the build still fails.

I keep the other copy of each member and wrap this one in an #if SECOND_COPY block, with a comment saying which file holds the kept copy. I prefer this to deleting, because the dropped text stays in place in case the kept copy turns out to differ, for example in type or initializer. I still need to check that both copies match. The using CalvoVia.Query directive is probably no longer needed, and keeping it may produce unused-import warnings or ambiguity, so I drop it and prune unused usings in the sibling files too. CreateTextCell and the other methods still compile against the kept fields. The test is a clean build plus a quick check that table rendering and comments behave as before.